The region in this part of the partial Project class is labelled "Двери клиентов". The name is unclear and does not say what the code does: client methods such as CreateClient and order saving such as SaveDistributorOrderContent. The label should describe that content, so readers can find their way in the class.

Project is split across several partial files, and each file groups its methods into #region blocks. This region opens with client methods and ends after the distributor order content saving, yet its label, "Двери клиентов", says nothing about either. I'm renaming it "Клиенты и заказы" to match. Other region labels in the class also don't fit what they hold, such as "--- MAKERS_SPEC ---" over the balance-history loading and "Эмуляция гоночных состояний" over the import preparation. I'm renaming those in the same pass so the region names across the class read consistently.

This is a naming change only. The code inside the region stays exactly as it is. The one edge case is that #endregion carries a trailing comment repeating the name, so I must update it together with the opening line, or the pair will disagree. There is no behaviour to test beyond a successful build.